The packet builder and the discovery reply handler use a hard-coded 6 for the MAC address size, and the length formula is written as 5 + 1 + 2, which does not match its own field comment. The MAC size should come from one definition, and the length calculation should plainly follow the documented header layout.

At present, when a packet is built, the length field is computed as 5 + 1 + 2 + data_length. The comment next to it describes srcType(1), cmd(1) and macAddr(6), and the constant terms do add up to the same 8, but the grouping has nothing to do with those fields. The MAC copy already uses MAC_ADDRESS_SIZE, but the offset is then advanced by a literal 6. In the discovery reply path, Array.Copy into config.ActualMacAddress also uses a literal 6. If the MAC size and these literals ever differ, the header length and the offsets go wrong without any warning.

I will write the length as 1 + 1 + MAC_ADDRESS_SIZE + data_length so it reads field by field, and use MAC_ADDRESS_SIZE in both other places. If the constant is 6, as the comment suggests, the wire bytes do not change. I still need to check that the else branch for a null mac advances the offset by the same amount. A test should build a packet with a known MAC and payload and assert the two little-endian length bytes and the position where the data starts.